The play tests for moving, looking, shooting and reloading in scene S01 need more from the session helpers. Today a test cannot gather every live component of a given type, for example the one monster or the audio sources, and entering a map sometimes happens before the session has settled. Tests should find these objects easily and enter maps reliably.

Right now the session helpers give me only Find<T>, which goes through GameObject.Find by name. A monster spawned into S01_01 has no name I can count on, and when I check for the "W30_NoAmmo" click I need every AudioSource, not just one. So I am adding a generic helper that walks Engine.Objects, skips objects that are not activeInHierarchy, and collects each component in m_Components that is a T. Skipping inactive objects matters: then a test can call Single() for the monster without tripping over disabled leftovers. I am also pulling in System.Linq.

EnterMap currently calls EnterScene right away and then waits 1.5. I am adding a 0.5 wait before EnterScene so the session has probably finished starting up before the scene changes. The tests should show that All<MnMonsterProperty>() returns exactly one monster after the wait, and that the no-ammo clip shows up among the AudioSources.